Several identifiers across the shared services and data-access code are misspelled, for example "compitabilityModels", "whereClaue", "rowsEffected" and "IsDektop". They make the code harder to read and search. Correct these spellings so that they read properly, with no change in behaviour.

In this method, the listing's compatibilities are always loaded through GetListingCompatibilitiesByIdAsync, whether or not the listing is opened for editing. The result is stored in a local named compitabilityModels and passed to UtilsType.CreateTargetsFromSources to fill response.Compatibilities. The name is simply a typo. I rename it to compatibilityModels at both uses. The call arguments, the ConfigureAwait(false) and the foredit handling that follows stay as they are.

This belongs to a wider spelling cleanup. Most of it is local variables such as flders, messsageIdsToDelete, whereClaue, wlFulfillmemtPolicy, rowsEffected and cagoryIdsInDbTemp, which are private to their methods and carry no risk. The exception is IsDektop becoming isDesktop. It is used across classes, so its declaration and every reference probably need updating together. I still need to check for reflection or serialization that depends on that name. A compiling build is the main check, and the existing tests should pass unchanged, since behaviour does not change.